Taps on tap cubes are sometimes ignored: on devices where the frame rate is higher than the physics rate, a tap that starts in a frame with no physics step never breaks the cube, so the game feels unresponsive. Taps with a second finger have the same problem. The random spawn order is also not truly random, because some arrangements can never come up. Two more counters are also not cleared when a new game starts. Every tap should register exactly once, the shuffle should be fair, and a new game should start clean.

Tap detection for the first and second touch lives in the physics-step method. It only fires when Input.GetTouch(n).phase is TouchPhase.Began. The Began phase lasts for a single rendered frame. When frames run faster than fixed steps, some frames have no physics step at all. A touch that begins in one of those frames is never seen as Began by the step, and the raycast against tap cubes never runs. Update already notices Began to start swipe trails and set StartSwipe, so it is the natural place to remember the tap.

I could move the tap raycast into Update, but then the tap logic would run outside the step, unlike the swipe checks beside it. I would rather keep one place that breaks cubes and hand it a small flag. StartTap and StartTap2 work as a handshake. When the step handles a touch during its Began frame, it sets the flag to 2, meaning "already seen". When Update then sees that same Began, it turns 2 into 0. If the step did not run that frame, Update sets the flag to 1. On the next step the condition "Began or flag is 1" is true, so the raycast runs once at the touch's current position, and the flag drops to 0. This relies on the physics step running before Update within a frame, as Unity orders them. If Update ran first, a stale 2 could swallow the next tap, so I am keeping that ordering assumption in mind. A touch that ends before the next step is an edge case. The held tap then reads GetTouch(n) while touchCount might be 0, so the existing touchCount guards decide whether it still fires. I think that is acceptable for now.

The shuffle loops in two places use the usual backward pass, but pick the swap index with rng.Next(t). That returns 0 to t-1, so slot t can never keep its own value except at t = 0. This is Sattolo's variant, and it only produces single-cycle permutations, so many layouts are impossible. The fix is rng.Next(t + 1), which makes the pass a uniform Fisher–Yates. The comment above the first loop needs updating to match. On the last pass t is 0, Next(1) returns 0, and slot 0 harmlessly swaps with itself.

In the mode-0 reset branch, Over and Count are cleared and LevelAnim is set to 1, but cs_s and stops_s are not. Their values probably carry over from the previous run, so I will reset both there too. I still need to check every other place that reads them to make sure zero is the right starting value.

The test harness needs a controllable frame time. The base test setup should put it back to 0.02 so earlier tests keep their timing. A new game test should set the frame time to 0.01, so that frames outnumber physics steps. It should wait until at least two ice cubes exist and clear the stars so nothing else intercepts the raycast. Then it taps each cube in turn, advances one frame, and asserts that the cube has broken. Using two cubes in a row also checks that the flag state left by the first tap does not eat the second. A second-finger variant would be worth adding.

For the shuffle, a deterministic test is harder. The useful property is that, across many runs, the last position sometimes keeps its original value. I will consider a seeded check of that rather than a distribution test.